When the second chart group is moved ahead of the first in drawing order (for example by setting its DrawingOrder to 0), the Y axes get swapped. The group that belonged on AxisY2 is now scaled and plotted against AxisY, and the reverse. Drawing order should only decide which group is painted over the other. Each group should keep the Y axis it was made for: the first group created on AxisY, the second on AxisY2. Axis ranges and plotted positions should stay the same after a reorder.

Right now the axis's DataRange picks groups by their index in ChartGroups. Y takes only index 0, Y2 only index 1, and X takes all of them. The plotting loop does the same: the group at position 0 gets AxisY, and every other group gets AxisY2. Moving a group inserts it at a new position in InnerList, so the order changes, and with it the axis each group is tied to. That couples two unrelated things, paint order and axis assignment. I could store an axis flag on each ChartGroup. It is simpler to have ChartGroupsCollection keep a second list, m_byAxis, that copies InnerList when the two default groups are built in the constructor. The move code never touches that list, so it keeps creation order.

In DataRange I'll index m_byAxis by gi instead of ChartGroups[gi], and pass that same group to PlotCache.AdjustRange. In the plot loop I'll choose AxisY when m_byAxis.IndexOf(cg) is 0, otherwise AxisY2. DataRange still walks gi by ChartGroups count; the two lists have the same length, so that works. The comment on the move method should say that groups keep their axis. For the test I'll take the existing dual-axis case and run it twice, once in the default order and once after setting the second group's DrawingOrder to 0. Both times it should check that AxisY2.Max is 200, AxisY.Max is 2, and that the points sit at the top and middle of the plot area.